If the scene's "Screen Camera" is destroyed, the screen manager throws instead of working. It should keep watching the window without its own camera, so a resize still letterboxes the Main Camera correctly. A game may remove that camera and still need a correct layout.

Today ScreenManager compares Camera.main.depth against itsCamera.depth without checking whether itsCamera still exists. Once the Screen Camera object has been destroyed, that access fails, and window watching breaks with it. ScreenManagerCamera has the same weakness. When the scale changes it loops over itsInstances up to itsInstanceCount and calls ChangeAspect on each one. A destroyed instance can still sit in that array, so the loop would call into a dead object.

I'd rather guard both spots with Unity's implicit bool check than reorder setup or require the camera to exist. The depth adjustment only matters when the camera is there, and skipping dead instances keeps the live ones updated. The test builds MainScene, destroys "Screen Camera", then loads, resizes to 1000×700 and runs for 1.5 seconds. It should check that the Main Camera's rect.y ends up at 0.098 to three decimals.